On a simple transaction with the expense splits shown, pressing Tab in the check number box does not move to the memo. Tabbing should follow the visible fields in screen order, as it already does in the details view. Otherwise keyboard users cannot reach the memo and split grid as expected.

BuildTabOrder keeps separate tab sequences per pane. The expense sequence lists only the downloaded transactions, the QB names and accounts combos, the show-details link, the options link and the Accept button. The expenseDetails sequence holds the date, number, memo, expense grid and Remove button. When the splits are shown, the pane probably keeps the name Expense, because the Hide splits link stays hidden. So the lighter expense order is used, and it has no entry for the number box or the memo. That is why Tab from the number box does not reach the memo.

Rather than add another pane state, I will extend the expense array. It gets the date picker, number, memo, expense grid and Remove button, in the same order as the details list. The hidden controls are presumably skipped when tabbing, but I need to confirm that the tab logic passes over controls that are not visible. If it does, the collapsed view behaves as it does now. I will add a comment explaining why the hidden fields are listed. A test should select a transaction with splits shown, focus m_TextBoxNumber, send Tab, and assert that m_TextBoxMemo has focus.